When importing personnel attendance records from a text file, any line that fails to parse, look up or save vanishes with no trace, so users can't tell which entries were skipped or why. A failed line can also leave half-made changes in the context that break later saves. The input file also stays open after the import. Failures should be reported in the on-screen log, and one bad line should not affect the others.

Right now the import opens a FileStream on the chosen path without disposing it, then reads line by line. Each line's day/month/year and time is cut out with Substring and parsed, the person is looked up, and the result is saved through the shared Erp_EntitiyEntities context. That is all wrapped in a bare catch that swallows everything. So a bad line writes nothing to richTextBox1. Worse, if the failure happens after entities were added or modified, those tracked changes stay in the context, and the next line's save probably tries to persist them again and fails too.

In the catch I'll take the exception, append a "Aktarılamadı !!!" message with the raw line and ex.Message to richTextBox1, then detach every ChangeTracker entry whose state is neither Unchanged nor Detached. That needs the System.Data.Entity using for EntityState. The entries are materialised with ToList because changing state while enumerating would break the enumeration. Making a new context per line would also isolate failures, but it is a bigger restructuring. I'll also put the stream in a using so it is closed. A test should feed a file with one malformed line between valid ones and check that the valid ones persist, the bad one is logged, and the file can be reopened afterwards.